In offline (local) play, daily attendance never delivers its reward. Each day's attendance is counted, but nothing reaches the mailbox. The attendance date is also never moved forward after the count goes up, so the same day can be counted again. Quest rewards that are gacha draws go straight into the inventory as the raw gacha item instead of being drawn. Attendance rewards should arrive as mail once per new day. Gacha rewards, from quests or attendance, should wait in the mailbox and be drawn when collected, as they are when playing online.

Today the offline attendance update does two things. When the player has no record for an attendance, it creates a LocalAttendanceInfo with a count of 1. When a record exists and time_span.Days is greater than 0, it increments AttendanceRewardCount. It never touches AttendanceDate after that increment, so the span is still measured from the original date. Every later check after the first day passes the same test and bumps the count again. Neither branch hands the player anything: the reward table is never consulted, so attendance is only a counter.

The fix for the date is simple. I set AttendanceDate to DateTime.Now in the same block where the count goes up, so the next increment needs another full day. For the reward, I look up AttendanceRewardTableMgr.GetAttendanceRewardInfo with the record's current count and AttendanceId. I call this in both places: right after a new record is created, so day one is rewarded, and right after an increment. The first argument I pass is 1; I should confirm that matches the table's notion of the attendance type. If the lookup returns null, for example because the count runs past the table, I send nothing rather than fail. I build a single-item UserMail from the reward's ItemId and Value. I save the mail lists straight away because this path does not otherwise persist mail.

Gacha rewards are the other half. The quest reward loop calls ItemIncreaseWhileDataStream for every QuestRewardInfo. So a reward with IsGacha == 1 puts the gacha item itself into the inventory and runs the item-info bookkeeping that follows. Instead, these rewards should become mail in a separate gacha mail list on PlayerData, and the loop should skip the rest of its body for them. Attendance rewards with IsGacha go to the same list. Keeping a separate list, rather than tagging ordinary mail, lets the receive path tell them apart by membership. It also leaves the existing normal-mail flow alone. The quest-complete save needs to write Offline_GachaMailList next to the quest lists. Otherwise a gacha mail earned offline is lost on restart. PlayerData needs AddGachaMail and GetGachaMailList, and a loader for the new local data type. That is work outside this file that I still need to check.

On receive, if the mail is in the gacha list, I draw with GachaComplete on its ItemId and convert the result with ConvertStringListToGachaItemInfo. Then I remove the mail, save the gacha list, and return a MailList whose getitemlist carries the drawn id and count. That way the UI can show what came out. I am relying on elements 1 and 2 of the converted array being the id and count, and I should confirm that. I also need to check that RemoveMail takes the mail out of the gacha list, since that is what the membership check depends on.

For ordinary mail, single receive and receive-all pass true as an extra argument to ItemIncreaseWhileDataStream. I still need to check what that parameter does and that every other caller is fine with its default. Receive-all walks only the normal list as far as this code goes. So gacha mail has to be opened one at a time, which seems acceptable for now.

Tests should pin down several things. A new attendance produces exactly one mail. Checking again on the same day produces none. Checking after a day has passed produces one more, and the stored date moves forward. A gacha quest reward does not show up in the inventory, but does show up in the gacha mail list and survives a reload. Receiving that mail removes it and returns a drawn item. A missing reward row produces no mail.